The comment above the `_tracksGrid.Initialise(3, 50, gridCol)` call says only that 50 is "the second argument", which tells a reader nothing. It should say what 50 means for the grid layout, so people adjusting the tracks grid know what they are changing.

The album art picture box fills the top of the control, and `_tracksGrid` sits below it at half the control's height. The grid is set up with `Initialise(3, 50, gridCol)`, where `gridCol` holds the fractions 0.2, 0.6 and 0.2. The comment explains the three column fractions but calls 50 "the second argument", so it restates the call instead of giving its meaning. From how the grid is used, that value is the row height in pixels. I should still check the signature of `Initialise` to confirm this before saying so in the comment.

The simplest fix is to reword the comment so it states that rows are 50 px high. I could turn 50 into a named constant, but that would touch code for what is only a documentation gap. No behaviour changes, so nothing else needs updating and no test is needed. The only thing to confirm is that the comment matches the parameter's real purpose.